The pause-menu scripts name their GUI texture fields with opaque names like `ha` and `bckg`. Here `bckg` even points at the "stage_bckg" object, while a field of the same name in other scripts means a different overlay. Reading or changing the quit handler is error-prone. Fields should be named for what they refer to, and behaviour must stay the same.

In the quit script, Awake looks up three GUITextures by object name. It stores "quit" in `ha`, "resume" in `resume` and "stage_bckg" in `bckg`. When pausse.pauseG is set, the handler plays the menu sound, disables those three textures and clears pauseG. The name `bckg` is misleading because the resume and pausse scripts use `bckg` for "bckg_pause_opacity". Meanwhile pausse already calls the "stage_bckg" texture `stage`. I'll rename `ha` to `quitButton` and `bckg` to `stage` so the quit script matches pausse. I'll do the same for pausse's `quit2` and resume's `hb`, which becomes `resumeButton`.

These fields are private, so the renames stay inside each class. The lookup strings don't change, so scene objects are unaffected. I'm keeping this to naming and not merging the repeated hide-the-pause-menu code into a shared helper, so it stays a pure rename. After the change, a quick check should confirm that quitting from pause still hides all three textures, clears pauseG and loads the same scene.